The card model's C# property for the corporate-level account carries the payload key's typo, CorporateLevelAccountIdentificatoin, so callers have to type a misspelled name. Give it a correctly spelled, conventional property name, but keep deserializing from the existing back-end key so nothing breaks.

Today the int property on the card model is named CorporateLevelAccountIdentificatoin, identical to its JsonProperty key. The key has to keep that spelling, because the class comment warns that any mismatch with the payload silently leaves the value at 0. The property name, though, is only our own identifier. Because JsonProperty already pins the key, I can rename the property to CorporateLevelAccountIdentifier and leave the attribute untouched. This matches the Identifier suffix already used by CardTypeIdentifier and StatusIdentifier, and it follows the same cleanup being done on CustomerMerchantIdentifier and UserIdentifier in sibling models.

The class summary currently says the misspelling lives in both the name and the key, so it needs to say only the key keeps it. Any code that reads or assigns the old property name, probably the Card(CardDTO) mapping or view models, still needs a look and an update. A test should deserialize a payload containing CorporateLevelAccountIdentificatoin and check that CorporateLevelAccountIdentifier gets the value, and that serializing writes the same key back.